In the FPCalc windows, right-clicking a row of the list (for example a calculation in the efetuar cálculo view) shows no pop-up menu. That menu should offer the list's own items, such as "Visualizar Todas...", followed by the form's items. It works only when the list already exists before the form loads. Lists that are built during the form's Load, or that come in later when a view is swapped in, should get the same pop-up menu.

Today OnLoad attaches the pop-up menu before calling base.OnLoad. It reads WKGrid and, when that grid has no ContextMenu, gives it one. The menu's Popup handler rebuilds the items each time: first grid.MontaMenuContexto, then whatever OnPopupListHandlers puts under a root item. The trouble is timing. base.OnLoad raises the Load handlers, and FPCalc's views probably build their list there. So when the check runs, WKGrid is still null or points at a different grid, and the real list never gets a menu. A view swapped in after the window is shown is never looked at either.

My plan is to move the menu setup into a private helper, MenuLista. I will call it after base.OnLoad, and also from an OnControlAdded override. The added control may be the grid itself, or a container that holds it, so I look it up with AchaGrid. I only act when the form is Created, so the controls added by InitializeComponent are left to OnLoad. I also only act when the grid found is the form's WKGrid, so that some unrelated grid does not receive the form's handlers. The helper returns early when the grid already has a ContextMenu. That keeps a grid's own menu in place, and a second call from OnLoad and OnControlAdded does not stack a second Popup handler. The menu contents stay as they are.

A test should do a real right-click on a calculation's row and click the item at index 1 of the pop-up menu. It should check that "Visualizar Todas..." opens and lists the sheets of both companies. This replaces the test's current direct call to OnMenuVisualizarCalculoEmpresas, which skips the menu entirely.